The integration test classes each compute password hashes for seeded database rows by hand. HomeTests, MemberSaleTests and DeveloperTests all inline the same MD5-to-hex expression. DeveloperTests and AgencyTests also each keep their own private copy of the logion.aspx sign-in postback. This duplication makes the tests noisy, and it invites drift if the site's password scheme or login form ever changes. The wanted outcome is one shared way to produce a stored password hash and one shared way to sign in. Every test class should use them, with behaviour unchanged.

In HomeTests the building fixture seeds YX_Building with a BU_Pwd value. That value is built inline as Convert.ToHexString(MD5.HashData(Encoding.UTF8.GetBytes("pw1234"))). This is the only reason the file imports System.Security.Cryptography and System.Text. MemberSaleTests and DeveloperTests repeat the same expression into a local hash variable. The login flow is duplicated too. DeveloperTests and AgencyTests each define a static SignIn that GETs logion.aspx and posts TextBox1, TextBox2 and RadioButtonList1 through Button1. They differ only in whether the user type is fixed to "楼盘" or passed in.

I plan to put the hash on the existing TestData helper as TestData.Hash(string). I will put the login on a shared Members.SignIn(browser, name, pwd, type) that keeps the type as a parameter, since agency, agent and developer logins all need different values. Each call site then becomes a one-liner. The crypto and text usings can go from every file that no longer needs them. HomeTests still uses Regex, so that import stays.

The hash output must stay exactly what the site compares against: uppercase hex of MD5 over UTF-8 bytes. Any change in casing or encoding would make every seeded login fail. The existing tests already pin this down. DeveloperTests signs in with a seeded hash and expects left.aspx, and the "用户名或密码错误" check confirms a wrong password is still rejected. Those tests passing unchanged is the check I need. Any other test files that seed passwords or sign in on their own probably need the same switch, so I still need to look through them.